Several fields in the main form class have meaningless names, such as WuGq2UbMPE, leWq45YGb8, rd1qo7ttIk, q85qRIxD23 and GKyq0mUq7M. The comments beside them have to explain what each one is for. Reading the handlers that skip work during code-driven updates, the print logic, the install-timer path and the I/O layout chains therefore means constantly cross-checking.

I want these fields to carry names that say what they hold or do, across every file of the form that uses them. Nothing the application does should change. The aim is to make future fixes in these areas less error-prone.

The form is split across several files, and a handful of fields run through all of them under unreadable names. WuGq2UbMPE is a boolean that the DataFormatChanged and AutoExecuteQProgramChanged handlers check first. When it is true they return, so changes made by code are not treated as operator edits. leWq45YGb8 exposes the IOSettings…Visible properties that drive every I/O layout if/else chain. rd1qo7ttIk is the timer started after launching the external installer; its tick handler stops it and reopens the port. q85qRIxD23 and GKyq0mUq7M are the print page position and the script lines read by ReadScriptFile before Print(). Another file also sets a b4kkYQ9ylV flag to true when the connection state is reset.

The problem is only readability. The existing comments already describe each field's purpose, and that is a sign the names are doing no work. I plan to rename them as follows:
- WuGq2UbMPE becomes fillingControlsFromCode.
- leWq45YGb8 becomes ioLayoutHelper.
- rd1qo7ttIk becomes externalProgramTimer.
- q85qRIxD23 becomes printLineIndex.
- GKyq0mUq7M becomes printLines.
- b4kkYQ9ylV becomes settingsNotSyncedWithDrive.

I will update the comment that names the flag so that it matches. Many other opaque names remain, such as XhBqsUv7bK, qVUWfjF3s4, kyG9Ha2EnA and the per-layout I/O controls. I am leaving those for now so this change stays limited to the fields whose meaning is already clear from the surrounding code and comments.

I considered going further. The flag pattern could become an event-suspension helper, and the long IOSettings…Visible chains could become a table lookup. I am not doing either. The chains encode a deliberate order, and the first matching flag wins. In one place a standalone 3X1Y_TSMX08 check runs outside the chain, so three layouts can all apply. Restructuring that risks changing which layout is chosen when several flags are true. A pure rename keeps every condition, every branch order and every assigned slot (InPositionCounts1, 2, 3 or 4) exactly as it is.

The edge cases are about staying faithful, not about new behaviour. In drivecfg_AutoExecuteQProgramChanged, the previous flag value is saved, the flag is set, both settings are assigned, and then the saved value is restored before the SCL handler is called with null arguments. The renamed local and field must keep that save-and-restore sequence unchanged. The print path must still reset the index to 0 and reload the lines before Print(), so that a second print starts from the first page. The timer path must still attach resetControlBoardTimer_Tick, use a 1000 ms interval, and stop the same timer in the tick handler.

Every file of the partial class that touches these fields needs the same rename. The declarations need it too, and they may live in designer-generated code, which I still need to check. I also need to look for any string-based references, such as reflection or settings keys, that would not be caught by the compiler. The printing path probably has a PrintPage handler in another file that reads printLineIndex and printLines, and it must be renamed consistently.

For verification, a clean build is the main check, because any missed reference fails to compile. Beyond that, a test should confirm three things:
- Setting fillingControlsFromCode suppresses the DataFormatChanged handlers.
- The auto-execute handler restores the flag's previous value afterwards.
- Printing twice starts both times from the first line.
A check that the chosen I/O layout still receives the in-position count in the same control and slot would pin down that the renamed chains behave as before.